The deployment code for Linux targets has confusing local variable names. In the method that writes the systemd service file, the management port and the two ports derived from it are called `intportvalue`, `strdirport` and `stractlport`. The `str` prefix is wrong because they are integers, and the names say nothing about what each port is for. In the app transfer step, the rename command variable carries a misspelled name (`fransferringapptoplcnextapp`). Please give these clear, accurate names so the port layout and the rename step read correctly. The generated service file and the commands sent to the device must not change.

In `ServiceFileCreate` I parse `app.ManagementPort` with `Convert.ToInt32`. From that I get two more ports by adding 1 and 2, and I put all three into the `ExecStart` line ahead of `{app.Name}.fzb`. The names say nothing about this. The `str` prefix suggests strings, but the values are ints. "dir" and "actl" don't obviously map to anything. The argument order to `brivovia` is the only real documentation of what each port means, so the names should carry it. I'm calling them `managementPort`, `monitoringPort` and `mappingPort`, in the same order and with the same +1/+2 offsets. The interpolated values are identical, so the service text doesn't change. My reading of the second and third ports as monitoring and mapping is my best understanding of the runtime's arguments. It should probably be checked against how `brivovia` treats them before the names stick.

Further down, the command that moves `{app.Name}.fzb` to `CurrentApp.fzb` is held in a variable with a typo'd, overly long name. `renameAppCommand` says what it is. The string and the `client.RunCommand` call stay as they are.

All of this is local to method bodies. No signatures or fields change, so nothing else in the project needs touching. I'm deliberately leaving the formatting alone: the missing space before `&&`, the `Environment.NewLine` mixing, and the doubled parentheses around `runtimeExecutable`. This is a naming cleanup, not a behaviour change. A test should pin the exact service file content for a given management port. Checking that port N yields "brivovia N N+1 N+2 name.fzb" in `ExecStart` is enough to confirm the rename didn't disturb ordering.